A comment in the EmlakWS tests sits above the wrong method. It explains the late-payment charge on a debt due three months back, but it is attached to BinaVergisi. It should document Gecikme, the method that computes that charge, so readers aren't misled.

The comment describes a charge on a debt due on the 1st three months back. A begun month counts from the 2nd of each month, so that is four months, or three on the 1st, giving 4 x 2.5 % = 10 %, i.e. 100.00 on 1000. Right now it sits above BinaVergisi, which only builds a SbtVergiKalemiType through TntVergiKalemiSV with Id 1 and calculates nothing. The method the comment actually describes is Gecikme. It returns borc times 0.025m times 4 when DateTime.Today.Day is greater than 1, and times 3 otherwise. That matches the "four months (three on the 1st)" wording exactly.

So I'm moving the two comment lines, unchanged, to sit directly above Gecikme. I don't need to reword them, because the text already agrees with the code. No behaviour changes, and no test needs adjusting for a comment relocation.